A disabled layer toggle button does not look disabled. It shows its hover layer, which a user can mistake for a hover highlight. A disabled button should show its own disabled layer, with the selection cleared. Enabling it again should remove that disabled look entirely.

Today LookDisabled turns the hover flags on and the select flags off, then queues a LayerSetUpdateEvent. A disabled button therefore looks hovered. LookEnabled clears hover and select, so the hover layer is what gets undone on enable. The button class probably already holds a disabledFlags field, and that field is the obvious thing to drive instead. Changing what the hover layer means would break the real hover effect. So in LookDisabled I will clear select and then set disabledFlags. LookEnabled will also clear disabledFlags alongside hover and select, or the disabled layer would stay visible after re-enabling.

The kingdom setup still needs a look. The test comment says its buttons are given their select flags as their disabled flags, so the Church button should show Layer_ChurchS while disabled. Clearing select before setting disabled matters there. Otherwise the two writes to the same layer would cancel out. The test should pin ChurchS showing after disabling. It should still show after a MouseOver/MouseOut pair, and it should be gone once the button is enabled.